The mobile test helper that creates a user with an address posts to the old singular "api/Address" route. The address endpoint is now served at the plural "api/Addresses", so tests that need a user with an address fail during setup. The helper should call the current route.

With withAddress set, the helper fetches an access token from "token" using the phone and "secret1". It then posts an address (AddressName, District, Street, House) and casts the response's "Value" to an int id. That id becomes the AddressId for the "api/AppUser" call. The address post still targets "api/Address", but the controller probably now answers at "api/Addresses". So the request no longer returns a usable "Value", the cast or the user creation fails, and every test that relies on this setup breaks before it starts.

I'll only change the route string to "api/Addresses". The payload and the read of "Value" as the new id stay as they are. Keeping a fallback to the old path would hide the rename, so I won't. I still need to search the other mobile tests and clients for leftover "api/Address" strings. A test should check that the helper returns a user whose AppUser record points to the created address id.